The world-list test sets up its second world directly through a world manager, skipping the way players actually make worlds. It should go through the real flow instead. A character plays their own world, saves and exits, then creates another world from the Menu's New world panel. The world list must show both worlds, and tapping the first one must load it and make it the default world. That way the test covers what players do.

Today TheWorldListListsEachWorldOnDiskAndATapLoadsIt builds a JsonWorldManager on a bare GameObject and calls Load("Other") to get a second world onto disk. It then enters "Home" in survival mode. It checks that both rows appear and taps "Other". This proves the list reads the disk, but the "Other" world never comes from anything a player can do. So it says nothing about whether worlds made in the Menu end up in the list.

I want both worlds made through the UI. I start with PlayNewCharacter("Home"), wait, and use the HUD settings button and SaveExit to get back to the Menu. Then MenuTests.OpenCharacterPanel, click Characters/World, type "Other" into NewWorld/Name and click Create. After that I assert that GlobalPersistence's directory is "Other", so I know the creation really switched worlds before I open the list. Since the player is now in "Other", the interesting tap is "Home": I check that both rows exist, tap Home, and assert the level is PlayingMobile, the persistence directory is "Home" and KEY_DEFAULT_WORLD is "Home". Tapping the world already loaded would prove nothing.

The waits after save-exit and after create are guesses at how long those scene changes take. If they turn out flaky, they probably need tuning rather than removing. The Row helper and the MenuScene.Menu path are used as they are, but I still need to confirm that OpenCharacterPanel can be called from this test class and lands on the right character.